Replaying a level after winning it is broken. The arrival counts that decide when a level is complete carry over from the previous play, so a second run of the same level completes at the wrong arrival. Every run of a level should need the same arrivals to win. A second problem is with the item tray: releasing the mouse anywhere acts on every placed item, even ones not being dragged, so stock can be refunded when nothing was dropped. A release should only affect the item actually being dragged, and a refund should happen once.

The scripts that count arrivals (Move, MoveWave, MoveWaveChild, Receiving) each keep a static counter. Nothing in the game ever resets it. Each Win coroutine waits a second and then loads the next scene ("LevelSelect" for Move, "Win" for the others), and the counter keeps its value. The test class works around this by zeroing the fields through reflection in its constructor, and its comment says outright that the game never resets them. So a single play in a test passes. A second play in the same process starts with the counter already at the value from the first win, and the level probably completes early.

The fix I want is to zero the counter inside each Win coroutine just before the level load. That is where the run ends. Resetting it in Start or Awake is the other choice, but the counter is static and several instances share it. A freshly spawned shot, or a follower that starts later, would wipe arrivals that were already counted in the current run. Resetting on win avoids that. The cost is that leaving a level without winning still leaves a stale count behind. The tests keep their reflection reset, and its comment should now say the counters are reset only by a win.

Interact has a separate fault. On any mouse-button-up it calls CheckTray and clears followMouse, without checking whether this item is the one being dragged. Every item reacts to every release. I plan to require followMouse in that condition, so only the dragged item checks the tray. Items left on the tray are then untouched by unrelated clicks, and a refund happens once, not once per item.

For tests, I'll write a small helper that loads a level, runs a set-up action, and plays it twice. Each time it checks that the level is still up after a counting stretch and that the won scene is up after a further stretch. Level1 uses 420 frames then 90, ending at "LevelSelect". Level2 sets counterMax to 1 on the transmitter's signal prefab and the existing WaveShot, then uses 210 and 150 frames to "Win". Level3 sets counterMax to 1 on the signal's Receiving, the Leader clone and the Follower's MoveWaveChild, then uses 300 and 180. The prefab needs setting as well as the live clone because later shots are spawned from it.

For the tray, the existing placement test goes further. A press and release at a point away from any item must leave Block(Clone) in place. A press and release on another stock button, plus one frame, must show the block button back at "x 1", refunded exactly once.